The story screen's wait timers never count down, so any delay that is meant to hold the player before advancing has no effect. The heroic path also lands in the ordinary On state rather than HeroicOn. When the story moves off, its tap-release handler stays subscribed, so stray taps can still act on it. The states, timers and tap handling should behave as intended.

In the per-frame state switch, each of the coming-on, heroic and On branches guards the countdown with `if (WaitTime < 0f) WaitTime -= Time.deltaTime;`. A positive wait never decrements, and a negative one keeps sinking. The condition is inverted, and it should be `WaitTime > 0f` in all four places so a pending wait drains to zero and then stops. When the heroic coming-on reveal finishes (`textReveal.RevealComplete && RevealComplete`), the code calls `SetState(StoryState.On)`. Its comment tries to justify this by saying On's release handler drives it. I want it to enter `StoryState.HeroicOn` so that state's own branch actually runs, and I'll rewrite the comment to say HeroicOn shares On's release handler. I should check that SetState really hooks the same handler for HeroicOn. Otherwise the heroic screen would ignore taps.

Where the story advances and calls `SetState(StoryState.MovingOff)`, I also unsubscribe `StateOnTouchReleaseEvent` from `SimpleTouchHandler.Instance.touchReleaseEvent`. Without this, a tap during the move-off re-enters the On handler. Unsubscribing a delegate that isn't attached is harmless in C#, so this stays correct on paths that subscribed differently. A test should check three things: a positive WaitTime reaches zero and stops, the heroic path reports HeroicOn, and releases after MovingOff don't advance the index.